The catchment delineation GUI code is full of magic numbers and needless ceremony. Help topic IDs appear as bare integers (57480, 57481), unit conversion passes 1000 with only a comment saying it means meters, and the flow-direction check compares against 8. There are also redundant casts to BaseShape and temporaries created only to be returned. Nobody can tell what these literals mean without digging. I want the code to read clearly and name its intent, with the behaviour staying exactly the same.

In the form's help-topic property, the setup tab and the map tab return the raw integers 57480 and 57481. The comment above them says which is which, but the numbers are opaque. The project probably already has named help topic IDs in HelpTopicDefinition.HelpTopicIDS, and I'll cast those members to int. I still need to confirm that ID_CatchmentDelineation_SETUP and ID_CatchmentDelineation_MAP hold exactly those values, or the help links will break without any error.

The snapping code casts the LineShape and the projected point to BaseShape before calling GetClosestPointTo and GetDistanceTo. Those methods should be reachable directly on the derived types, so the casts are noise. I must make sure no overload on LineShape or PointShape changes which method resolves. The dist1 == dist2 comparison must behave exactly as before, including the case where the projected point lands exactly on the first vertex and snaps to the head. In the projection getter, a null local PrjProjection is declared only so it can be returned, and returning null directly is equivalent.

The same clean-up belongs in the sibling files. The unit conversion should use (int)eumUnit.eumUmeter in place of 1000. GetDownstreamIndex should compare against (int)directionEnum.NONE in place of 8, and I need to check that NONE really equals 8 so the >= bound does not move. Several return-a-temporary patterns can collapse into direct returns. A test should pin down that the help IDs for both tabs match the old integers, that GetDownstreamIndex still returns -1 for direction 8 and above, and that snapping near the head of a branch still lands on the first vertex.